Several local variables in the exception deserializer have names that say nothing about what they hold, or that mislead the reader. `isSubclass` has nothing to do with subclassing, `defaultStr` is named after the switch branch rather than its content, and `decName` is cryptic. This makes the Java-to-.NET exception mapping harder to read and review. The names should describe their meaning, and behaviour must not change.

In the field-matching loop, the boolean currently called `isSubclass` is true when an incoming Java field name (cause or message) corresponds to the matching System.Exception field name, at any distance. It is then used to skip the name-and-distance check. Calling it "subclass" suggests an inheritance test, so I'll rename it `isMappedJavaField`, which is what the comment above it already describes. In the default branch of the cause-reading switch, `defaultStr` holds the class name that becomes the "caused by:" heading, so `causeClassName` fits. In the stack-trace loop, `decName` is the declaring class read before the method name, file name and line number, so `declaringClass` says that directly.

The same kind of cleanup is happening in neighbouring serializer and reader files (`value_Renamed`, `foo`, `l_o1` and similar), so this file is part of a wider readability pass rather than a fix. I'm only renaming locals. I'm not touching the stream read order, the appended text, or the condition logic, so the output and the wire format stay identical. Every name is local to its block, so there is no risk of clashing with other code. Existing tests that deserialize an exception with a cause and a stack trace should pass unchanged. A useful test would pin down the exact "caused by:" and "        at " formatting so that any accidental edit shows up.